When saving and resetting keystone on each projector, a failed keystone-mode read is not caught: the response content is used without checking success, so the loop can throw or act on bad data. A projector whose mode cannot be read should be skipped, neither saved nor reset, the same as for failed value reads.

Right now the loop calls SendGetKeystoneModeCommand and goes straight to its Content with a null-forgiving operator, then switches on Value. If the command fails, Content is probably null, and that dereference throws. The existing comment even says the response is not checked before Content is read. The value reads that follow, such as SendGetFourCornerKeystoneCommand, are described as skipping the projector when they cannot be read, so the mode read should act the same way.

I keep the whole response, check IsOk, and `continue` to the next projector on failure, so nothing is saved or reset for it. I considered a default case or treating a failure like an "other" mode, but an explicit early skip is clearer and matches the rest of the loop. The FourCorner and VerticalHorizontal branches stay as they are. A test should have the mode read fail for one projector and check three things: that projector is neither saved nor reset, nothing throws, and the other projectors are still handled.